The header of this source file imports several namespaces it no longer uses, and sibling files carry the same leftovers. The extra imports clutter the file, raise analyzer warnings, and suggest dependencies that don't exist. Only the namespaces the code actually needs should stay imported.

The file currently imports BrinoLin.Extension.EDD.EDDDataTypes.Attributes, BrinoLin.Extension.EDDDataTypes.Static, BrinoLin.Infrastructure.Frameworks.DataObjects.EDD, BrinoLin.Services.Interfaces and BrinoLin.Services.Interfaces.Configuration. These are probably left over from code that was moved or trimmed. The remaining imports are BasicDataTypes, EDDDataTypes.EDDDataTypes, ListItem, EDDDataObjects.DataObjects, Localization and System.Drawing, plus the Font alias. They still appear to cover what the body uses. Several sibling files have the same header and get the same cleanup, and a few DeviceModel files drop an even longer set of stale imports.

The risk is an extension method or attribute that resolves only through one of the dropped namespaces. That would break the build without any obvious usage to warn me. I'll rely on the IDE's unused-using analysis rather than judgment, and keep the Font alias, since it settles the clash with System.Drawing.Font. Behavior doesn't change, so the real test is that the solution builds cleanly and the existing tests still pass.